The second directional light in several draw paths is meant to point along a normalized direction, but its direction stays at the raw, unnormalized vector. As a result, shading from that light comes out wrong. Separately, while shots are being drawn, a vertex buffer is created that nothing draws from and that is never released, so graphics resources build up over a match. Lighting should use a unit-length direction everywhere it is set up, and per-frame drawing should not leak GPU buffers.

In each model-drawing loop, the code assigns (0.3, 0.3, 0.6) to DirectionalLight1.Direction, copies it into a local dir, and calls dir.Normalize(). Vector3 is a struct, so that normalizes only the local copy, and the effect keeps the unnormalized vector. The basicEffect setup is worse: it calls Normalize() directly on the Direction property, which acts on a temporary copy returned by the getter. That does nothing to the stored value. The light's direction is never unit length, which probably skews the lighting from that light.

The smallest fix in the two effect loops is to write dir back into DirectionalLight1.Direction after normalizing, because the local already exists there. For basicEffect, I assign Vector3.Normalize of the current direction, since no local is involved. Hardcoding a pre-normalized constant would also work, but it would hide intent and keep the same trap for anyone who edits the vector later.

Inside the shot loop, a VertexBuffer is allocated from an empty two-element pointList every time that code runs, filled with SetData, and then abandoned. Nothing draws from it. Deleting the allocation outright would be cleaner, but for now I release it right after SetData with a comment, which keeps the surrounding code intact while the leak stops. The matchmaking screen's timer gets the same kind of cleanup on form close. A test should check that each effect's DirectionalLight1.Direction has length 1 after setup, and that repeated frames with active shots don't grow GPU resource counts.